In the point race, challenging the first opponent fails when the server's reply to the challenge carries no race report, so the fight never plays. The fight should play all the same, and the player should come back to the race screen afterwards.

The existing fight test already uses one challenge and checks that the race shows "6/10" with 265 points. It then leaves without ever challenging an opponent whose reply lacks a race report. The client probably expects that report in every challenge reply and stops or misreads the reply when it is missing. Because of that, this path goes untested. I want the client to treat the report as optional and still start the fight.

The test should drive the whole flow in the same running game. It clicks the first opponent at (607,386) and waits for the challenge button. It clicks through the view and confirm steps, then presses the formation fight button. It then waits for the fight screen with the opponent's name "Lark", confirms the result, and checks that the ranking button comes back. The existing Leave call stays last. The other changed files and the server side still need a look, because the server has to send this first reply without a report.